The texture test in StartScreenTests reads individual pixels of the drawn texture and of the original TTexture through per-pixel lookups. Other parts of the project are changing how pixel data is reached, so this check should read the full pixel array instead. It must still confirm the same red and clear pixels, so the texture-drawing behaviour stays covered.

The test finds the "Texture Test" object, takes the drawn texture from r1's material, and asserts that it is a different object from TTexture. It then checks four coordinates that should be red, one that should be clear, and one on the original TTexture that should still be clear. All of these checks use GetPixel(x, y). The supporting files are changing alongside this one, and per-pixel lookup is probably no longer the access the texture type offers or can be relied on. GetPixels(), which returns the whole array, is the path I want the test to depend on.

I'm keeping the same coordinates and expected colours and turning each one into a flat index, x + y * 16. That assumes a 16-pixel width and row-major order, with row y starting at y * 16. That ordering is what makes (15, 11) and (11, 0) land on the right entries, so it needs checking against what GetPixels returns. Calling GetPixels() once per assertion rebuilds the array each time. With only six checks, I'm accepting that cost rather than adding a local. The test still checks that drawing leaves the source texture clear at (3, 8) and paints those four cells red.